The audience accumulation in the store floor aggregation is hard to follow. Two branches carry copies of the same merge loop, and the conditions are nested and redundant, so it is hard to check against the comment above it. Rewrite it so it plainly reads "shelves always contribute, non-shelf cases contribute only under the theme effect", with no change in behaviour.

Right now the first branch runs when the 主题_设施喜爱度会吸引顾客进店 effect is active and the case is not a shelf, and then checks !IsShelf again. The else branch catches everything else and adds audience only if IsShelf. Tracing the four combinations: a shelf always lands in the else branch and gets added. A non-shelf is added only when the effect is active. That already matches the comment, so nothing is broken, but the duplicated merge loops could drift apart if someone edits one and forgets the other.

I'll collapse it into one condition, IsShelf or the effect being active, with a single loop that adds into Audience or inserts new keys. Putting IsShelf first also skips the HasTakeEffectData lookup for shelves. The totalPop accumulation above stays as it is, so Pop still counts every active case. A test should cover all four combinations of shelf/non-shelf and effect on/off. It should check that Audience totals match the current results, including keys that appear in only one case.